Do Not Track report entries show the wrong details. Profile events get the tracking-request field list and result text, while detected-and-denied tracking events get the profile fields and a verdict-based result. Each event type needs its intended description and result, matching the other report models.

Two switches on SourceEvent.Type pick the special path when the type is DntEventType.DetectedAndDenied. One switch builds the description, using GetProfileDescriptionFields for that type. The other builds Result, using LocalizeVerdict on SourceEvent.Verdict for that type. Profile events therefore fall into the default arm. They get Name, Result, Component, NavigatedUrl and the TrackingService fields, and their result is localized under the "TackingRequest" prefix. A real detected-and-denied tracking event is instead shown as a profile. The same kind of mismatch existed in the IntegrityCheck, KICS, SystemWatcher and Wipe models, which now key their profile arm on a Profile member. So the fix is to key both switches here on DntEventType.Profile. I am not adding a second condition or reordering the arms.

Both switches must change together, or the description and the result will disagree for the same event. Tests should check two things. A Profile event must get the profile field list and a verdict-localized Result. A DetectedAndDenied event must fall to the default list and the "TackingRequest" localization.